The fusion and battle screens now talk to the server, but the local data manager has no way to take in what the server sends back. After a fusion, the base unit's new state (level, exp) must replace the old one in the owned list and in any deck that uses it. After a quest clear, the result has to be kept for the result screen. The units won need to join the owned list. The cleared quest has to show as cleared with its best achievement, and the next quest, and its school if needed, has to open. Battle screens also need the list of units the quest's enemies can drop, and type names from the type master. Without this, the screens show stale data until the next full reload.

DataManager already has what I need to build on. AddUnit and AddUnits put units in the owned list. lockData.IsLock tells me if a unit is locked. GetUnitCharacterDataOfId gives the character master, and ReplaceDeckUnit retargets deck slots. FindParam does master lookups, and battleData, eventList, areaList and isEventQuest hold the current battle and quest state. What it lacks is a way to take in a changed unit, or a quest-clear answer, without a full reload. The new fusion screen MixedContent sends the base's new state to DataManager after the server answers. The battle flow also needs the clear result kept for later screens.

For the fused base, I replace the entry in place rather than removing it and adding it again. Removing and re-adding would move the unit in the list, and deck slots might go on pointing at the old object. So I find the index by UnitUniqueID, overwrite that slot, and call ReplaceDeckUnit with the same id on both sides so the decks take the new object. The server's object arrives without the client-side parts, so first I attach the character master and the lock flag. A null unit is ignored. If the unit isn't owned at all, I fall back to AddUnit rather than dropping it.

For the quest clear, I store the response so the result screen can read it later, and add result.UnitList to the owned units. I cast result.Achievement to QuestAchievementTypes and keep whichever is higher, the stored one or the new one, so replaying a quest never lowers its rating. The quest entries are rebuilt through their constructors rather than changed in place. For event quests, I search every event's QuestList for the cleared id, mark it released and cleared, and stop there. I don't unlock a next quest for events. Money, exp and stamina are left to the user-info update that follows, and I note that in the summary comment.

Normal quests are the fiddly part. I walk areas, then schools, then quests. A quest can be the cleared one, the next one (NextQuestId is nullable, so I check HasValue), or neither. Both the cleared and the next quest end up released. Only the cleared one gets its clear flag and a possibly better achievement. If the next quest sits in a school that isn't released yet, I rebuild that SchoolData as released. I also reassign the local school variable so later steps in the loop work on the new object. Then I call area.UpdateIsRelease(true). The next quest can be in a different school or area from the cleared one, which is why I scan everything instead of stopping at the first match.

Two small helpers round this out. One lists reward units by walking battleData's waves, then enemies, then DropList, and collects unit IDs without duplicates. It returns an empty list when there is no battle data, so a screen opened outside a battle doesn't crash. The other looks up a type name in Entity_TypeMaster and returns an empty string for an unknown id.

Tests should cover these cases. A replaced unit keeps its list index, its lock state, and its deck slots pointing at the new object. An unknown unit gets added. A clear with a worse achievement keeps the old one. Clearing the last quest of a school opens the next school and marks the area released. A null NextQuestId opens nothing. An event clear updates only the matching event quest. The reward-unit list has no duplicate IDs and is empty with no battle data.